In the Director class, two callback parameters have misleading names. The Firebase token handler calls its event-args parameter "token", so the code reads "token.Token". The message handler calls a single message "msgs". The names should say what the values are so the callbacks read clearly. Behaviour must not change. This fits a wider naming cleanup across the project.

OnFIRTokenReceived takes a Firebase.Messaging.TokenReceivedEventArgs but names it "token". Every use then reads "token.Token": in the debug log line, in the DWATTHelper.logEvent call, and in AppsFlyer.updateServerUninstallToken. That doubling hides which value is the real push token. Renaming the parameter to "args" follows the usual name for event arguments and leaves "args.Token" as plainly the token string. OnMessageArrived gets one ControlCenter.Msg, yet the name "msgs" suggests a collection. Singular "msg" fits the type and the null check that follows.

Both are parameter renames inside private methods, so no caller is affected. The methods' own signatures, and so their registration as handlers, stay as they are. I only need to catch every use inside each body: the null check, the "hint" comparison on item, and probably any use inside the popup callback lambda that follows. The compiler will catch any I miss. No test is needed beyond a clean build, since behaviour is identical. This matches the related renames in other files, such as "package" to "reward" in StoreItem and the Overlay spelling fix.